The Y-axis method that maps a data value to a pixel coordinate inside a segment has an unreadable name, `rbqes`. The code that places constant-line titles and positioned series titles is hard to read and review because of it. The method should get a descriptive name at every call site. Title positioning must behave exactly as it does now.

Two title-placement paths call `m_axisY.rbqes(value, segmentTop, segmentHeight)`. The constant-line title path rounds the result with `MathRoutines.rblfn`, then picks Near or Far depending on whether `m_enumVertAlign` is Top. The positioned title path casts it to int next to `m_axisX.ValueToCoordPx`. The name `rbqes` says nothing, even though the method does the Y-axis counterpart of `ValueToCoordPx` within a segment. I rename it to `ValueToCoord`, which keeps the X and Y calls parallel and matches the clearer names used nearby, such as `m_bDraggedByUser` and `IsFilledStyle`.

This is a pure rename. The arguments, the rounding through `rblfn`, the int truncation and the alignment choices all stay the same. The same constant-line and positioned-title calls appear in the sibling chart file and in the constant-line drawing in `LightningChart`, so I update them together. I still need to search the project for any remaining `rbqes` references and for an existing `ValueToCoord` overload with the same parameters that could collide. A test should check that title pixel positions are unchanged for a constant line and a positioned title under zoom and pan.